The dummySynchronizeInvoke stub implements ISynchronizeInvoke with parameters named A_0 and A_1. These say nothing in IntelliSense or generated docs and are awkward to use with named arguments. The parameters should have meaningful names that match the interface's own signatures.

Today dummySynchronizeInvoke's BeginInvoke and Invoke take parameters called A_0 and A_1, EndInvoke takes one called A_0, and each simply returns null. The bodies never read the parameters, so the names are the only thing to fix. Why they came out this way is unclear. ISynchronizeInvoke already names these parameters method and args for BeginInvoke and Invoke, and result for EndInvoke. Using the same names keeps the stub consistent with the contract, so that is the choice rather than inventing new names.

Renaming a parameter does not change the signature for overriding. It only affects callers that pass named arguments, so any of those probably need a look. Another copy of this class spells the types without the global:: qualifiers and should get the same renames. The Dispose(bool) overloads in namespace f also take an A_0 that should become disposing, and their `if` checks must use the new name. Behaviour stays as it is, so a build plus the existing tests should be enough to check the change.